The screen text dump prints a button's number on one line and everything it shows (labels, pictures) on indented lines beneath it. That makes the output long and makes it hard to see which text belongs to which button. A simple button with no nested buttons should be printed as a single line: its number followed by its content.

Today `Print` writes the widget's description from `Describe`, bumps the depth, then walks the widget's children: pictures parented without a widget, and so on. A plain button therefore spreads over several lines. The click-by-text path builds its own `StringBuilder` by calling `Print` on each button and searching for `buttonText`. I want to keep that search working without it picking up the new one-line format or the button's own description. So I'm splitting the child-walking part of `Print` into a separate `PrintContent` that prints only what is inside a widget. `Print` calls it after the header, and the click lookup calls it directly.

For the collapse, I check that the widget is a `MetroButton` and that `GetComponentsInChildren<MetroButton>()` returns exactly one, which means the button itself and no nested buttons. Containers that hold buttons keep the tree layout. I render the content into a scratch builder, split it on newlines dropping empty entries, trim each piece, and join it with the description using spaces. If `Describe` returns null, the join would start with an empty slot, so that case probably needs a look. A test should pin down a lone button printing on one line and a button containing another button still printing nested.